Several XML-building helpers in the method serialization code create a text node, store it in a throwaway local (text, text1), and then append it on the next line. Across the method code, other helpers do the same thing with one-shot result or data locals before returning. It is noise that makes the builders harder to scan. I want these inlined so each step reads as one statement. The generated XML must stay exactly the same, including escaping of values that contain < or &.

Each helper that writes field data, a field list or table title, or a table cell calls xmlDocument.CreateTextNode with value or title. It keeps the node in a local that is never used again and then calls AppendChild on fieldData, titleElement or cell. The local adds nothing. Nothing reads it later, and it does not change the order of calls. I'll pass the CreateTextNode result straight to AppendChild. I'm keeping the separate statements for creating and appending elements, and the id attribute handling, because those nodes are used again after they are created. The existing comment about text nodes being escaped still holds, since the node type does not change. I'm doing the same cleanup in the other method files: the Supported check, the CreateNew factories and the gradient range checks now return the expression directly.

Behaviour should not change. CreateTextNode still runs before AppendChild, on the same document, with the same argument. The element is still attached to its parent at the same point, and each helper still returns the same node. Null or empty values go through CreateTextNode exactly as before, so any edge behaviour there is unchanged. A test should build each kind of node (field data with and without an id, list and table titles, a cell) from a value containing < and &. It should check that the serialized XML matches what the code produces now, so the output is pinned byte for byte.